This reporting file no longer compiles against the current data and filter libraries. It imports Torrira.Data.Reporting.Report as if it were a namespace. It also sets RespondentFilterParameters.CaseEnumeration members (AllCases, AllContactedCases, AllCompleteCases, AllPartialCases, AllResultCases) that the enumeration no longer has. The report should build again, and each respondent filter chosen on a report request should still pick the matching case selection, with "all cases" as the default.

The method builds a RespondentFilterParameters and sets RespondentCase to an "all" value by default. It then compares reportRequest.Report.respondentFilter with the ToString() of four Report.RespondentFilters values and overrides the case selection when one matches. Two things break this now. CaseEnumeration uses the lowercase members all, completed, notCompleted, used and unused, which the generic report also uses. And Report is a type in Torrira.Data.Reporting, not a namespace, so the namespace import fails. A plain reference to Report also probably clashes with the Report types from the request xml namespaces that sibling files import. Those sibling files fix the clash with a using alias.

I'll use the same pattern here. I'll alias Report to Torrira.Data.Reporting.Report so that Report.RespondentFilters resolves to one type. Then I'll map each filter onto the member that now exists: all cases to all, completed to completed, partial to notCompleted, and contacted to used. The current enumeration has no "result cases" equivalent, so AllResultCases also maps to used. That means contacted and result filters now select the same cases. It's a known narrowing and worth a comment. The comparisons still use the enum names as strings. The RespondentFilters enum probably now includes AllCases through AllResultCases, and those names need to match what requests send.

A test should feed each of the five filter strings and check the resulting RespondentCase. It should also check that an unrecognised or empty string leaves it at all. I still need to check the rest of this file and any callers for other uses of the old member names.